The leaderboard overview no longer matches the data it reads. Leaderboard entries now record coins earned, trades, upgrades started and the merchant each entry belongs to. The overview still sums the old coin, claimed-bounty and purchased-upgrade fields, and it picks each player's favourite merchant from a stored favourite name and trade count. The overview should build each player's row, and the summary cards under it, from the entry data as it is now. The favourite should be the merchant the player traded with most, so the board reports real activity.

Right now the overview groups entries by Player and builds one LeaderboardRow per player. Coins comes from e.Coins, Bounties from ClaimedBounties and Upgrades from PurchasedUpgrades. FavouriteMerchant filters on entry.FavouriteMerchant, groups by it and orders by the summed TradeCount. Ties go to more TradedItems, then to the ordinal key. Those fields no longer describe an entry. An entry now carries CoinsEarned, Trades, UpgradesStarted and a Merchant name, so the old reads no longer line up with what is tracked.

I am moving the row onto the new fields. Coins sums CoinsEarned and Upgrades sums UpgradesStarted. The row gets a Trades value from summed Trades in place of Bounties, and the second summary card totals rows.Sum(r => r.Trades). For the favourite, each entry now names its own merchant, so grouping by Merchant and summing Trades is the direct answer. I keep the Where filter on empty names, the TradedItems tie-break, the ordinal name order and the "-" fallback. Items and the Players count stay as they are.

Other code needs a check. The table headers and the card label still say "Bounties", and the metric passed is still LeaderMetric.Bounties. I need to see which row field NativeLeaderboardTable sorts and shows for that metric and rename the labels to match. Otherwise the column would show trade counts under a bounty heading. Any other code that builds or reads LeaderboardRow.Bounties or the old entry fields needs the same update. A test should cover a player whose entries span two merchants with equal trades. The merchant with more traded items should win, and a full tie should fall to the ordinal name. A player with only empty merchant names should get "-". It should also check that the card totals equal the column sums.